Switching weapons leaves the shooting component holding the wrong animator. Even when a weapon has its own model animator, the shooter ends up using the animator on the IK holder, so the weapon's own animations never play. Holding Fire3 while moving should also slow the player to roughly half speed, like walking. Quitting from the pause menu and then choosing No over a lost game should keep the lose dialog up with time still stopped.

In WeaponManager the weapon-switch code already picks an animator: it uses weapon._modelAnimator when one is set and otherwise sets null. A few lines later it unconditionally assigns _handleShooting._animator from weapon._ikHolder.GetComponent<Animator>(), which overwrites that choice. So the model animator is always lost. The fix is to drop the later assignment and let the else branch use the IK holder's animator as the fallback. That is simpler than reordering. It also keeps a weapon without a model animator animating through its IK holder and not through null. In the gameplay test I check that the Deagle starts with the animator on "Deagle IK". Then I give the AK47 slot a model animator, call OnNextWeapon, and assert that the shooter now holds that animator.

For walking, InputHandler now reads the Fire3 axis into _fire3. The movement code that uses it still needs a look. The test holds Fire3 for a second and expects a speed of 1.7–2, against 3.4–3.8 normally, then releases the axis. The enemy tests also pin down that after losing, pressing Escape and choosing OnQuitNo leaves Dialogs and LoseDialog active with timeScale at 0.